The remark info window misbehaves in two ways. Its saved window attributes are written while the form is still loading, not when it closes, so closing it does not capture its final state. Its Refresh button only empties the grid and never reloads it. Both should work as expected.

Right now the load path registers the form with SocketEvent for OrderBook updates and then immediately calls formAttribute.UpdateAttributeOnClosed(this) before UpdateList. Judging by its name, that call is meant to record the window's attributes when it closes. Running it during load means it probably saves the initial state, and nothing is recorded at close. I'm moving it into FrmRemarkInfo_FormClosed. I'm placing it ahead of the try block that removes the event listener, so a failure in listener removal can't skip it. An exception thrown by the call itself would then skip listener removal, though, so that ordering deserves a look.

btnRefresh_Click currently calls gridRemarkInfo.Rows.Clear(), which leaves the user with an empty grid. It should call UpdateList(), the same loader used at startup. Whether UpdateList clears existing rows before refilling needs checking, otherwise refresh could duplicate entries. Tests should confirm that refresh repopulates the grid and that attributes are persisted on close rather than on load.